The names of the extension, registration and outcome states are confusing. "None" on the extension state means the browser itself is missing. "NotInstalled" and "Found" sit next to each other without saying what was looked for. "Registered", "Moved" and "Replaced" on the host state do not say whose registration is meant, and "Replaced" reads like the unrelated `change.Replaced`. The outcome names "Started", "Stopped" and "OtherProgram" also do not match the on/off wording the window shows. I want names that say plainly what each state means, with the behaviour and the text users see left exactly as they are.

Today `BrowserHostRow` reads two enums from `HostStatus`. `ExtensionState.None` means the browser is absent, which is why `IsInstalled` compares against it. `ExtensionState.NotInstalled` means the browser is there but the extension is not, and it drives `Hint`. `ExtensionState.Found` means the extension is present. On the host side, `HostState.Registered` means this qualelia answers the browser, `Moved` means the registration points at a qualelia that is no longer where it was, and `Replaced` means another program holds the registration. The code works. The trouble is that a reader has to check comments to learn that "None" means "no browser", and `ReplacesAnother` tests a state called `Replaced` while the view model has a separate `change.Replaced` holding the other program's name.

I am renaming the members, not adding wrapper properties or comments. The confusion is in the names, and every call site pays for it. Each extension member will say what was found: the browser missing, the extension not found, the extension installed. Each host member will say who holds the registration: qualelia, qualelia gone missing, or another program. The `HostOutcome` members in `BrowserHostsViewModel` follow the same line, as on, off, and leaving the other program alone, so the message switch matches the "turned on"/"turned off" wording it already uses. The user-facing `Strings` keys such as `Strings.NotInstalled` and `Strings.ExtensionNotInstalled` keep their names. They are resource keys, not states. The doc comment on `IsInstalled` also needs updating so it names the renamed member.

The rename must not change any logic. In the `Status` switch, order matters: the browser-missing case comes first, then the moved case, then the other-program case, then extension installed, with the fallback last. I keep that order as it is. `NeedsAttention` keeps its shape, true when the browser is present and either the registration has moved or been taken by another program, or the extension is installed but this qualelia is not on. The enum definitions and every other user of these members must change at the same time. That probably means the code that builds `HostStatus` and the code that returns a `HostOutcome`. I still need to check whether any of these member names are written out anywhere, such as logs, settings or serialized status, because a rename would change that text. I also need to check whether any of these enums reach the display through their member names.

A test should pin the mapping rather than the names. For each combination of extension and host state, it should check that `Status`, `Hint`, `IsInstalled`, `IsOn`, `ReplacesAnother` and `NeedsAttention` give the same results as before. The tricky rows deserve particular care. One is the extension not being found while the browser is present: `Hint` is non-empty and `IsInstalled` is true. Another is a missing qualelia with the extension installed, where `Status` must still read as moved. For the view model, each outcome should still produce its own message, including the "in place of" form when `change.Replaced` is set.